Redrawing the diagram slowly uses up drawing resources. Each time a pin is painted, and the same holds for vertices, separators, text blocks and divergence bars, fresh pens and brushes are created and never released. On large diagrams, or with a lot of hovering, dragging and zooming, the process's graphics handle count keeps climbing until finalizers catch up. That makes the editor sluggish and, at worst, makes drawing fail. Pins should paint exactly as they do now, in the same colours and line widths, without leaving undisposed graphics objects behind on each repaint.

In the pin's paint routine, several branches build their own GDI+ objects inline. The hover branch draws the open V in blue and calls new Pen(Color.Blue, 2f) once for each of its two lines. The DISCONNECT_MOVE branch calls new Pen(Color.Red) twice. The two CONNECT fill branches each pass a new SolidBrush, black or red, to FillPolygon. None of these objects is disposed. Pins are painted on every canvas repaint and there are many of them, so every frame leaves a handful of native handles waiting on the finalizer.

The cause is simply allocation without disposal. Pen and SolidBrush wrap unmanaged GDI+ resources, and the garbage collector does not see how scarce those are, so it has no reason to hurry. Nothing here needs a per-call object, because every colour and width is fixed.

One obvious fix is to wrap each allocation in a using block, and I am doing exactly that in the text item and the simple divergence bar, where the brush colour comes from the item's own Pen. For the pin that would still allocate and free objects on every paint for no benefit. The red pen and the black and red brushes are plain, default-width colours, so Pens.Red, Brushes.Black and Brushes.Red match them: new Pen(Color.Red) has width 1, the same as the stock pen. The blue hover pen has width 2f and no stock equivalent. I will keep a single private static readonly Pen for it, shared by all pins and never disposed. One long-lived object is the whole cost. The vertex gets the same treatment for its custom hover colours, and the separator picks its stock pen and brush together from the hover flag.

There are a few edge cases. Stock pens and brushes must never be disposed or changed, because Pens.Red and the others throw if someone sets their properties. I still need to check that no caller takes a pen from a pin and alters or disposes it. This paint routine only passes them straight to DrawLine and FillPolygon, so it is fine. The shared static hover pen is likewise only read. GDI+ objects are not thread-safe, so the static pen depends on painting staying on the UI thread, which it probably does, but that is worth a glance. Rendering must not change. The point arithmetic stays the same and only the pen or brush argument changes, so the geometry, the blue V on hover, the red V when disconnected during a move, and the filled triangles for CONNECT all draw identically.

The same leak shows up elsewhere. The separator's Paint builds a pen and then a SolidBrush from pen.Color for every arrowhead. The vertex allocates brushes and pens by type and again on hover. The text item rebuilds its Font on every paint and never disposes its StringFormat or text brush. The text item should create a new Font only when the zoom-derived size changes, and wrap the StringFormat and brush in using blocks.

For tests, a rendering comparison of a pin in each state (hover, DISCONNECT_MOVE, CONNECT) before and after should give identical pixels. A stress check that paints a canvas with many pins repeatedly should show a flat GDI handle count instead of a rising one. It would also help to assert that painting many pins in hover state keeps reusing the same pen instance.